The barcode setting dialogs validate the stored barcode type against bare numbers (1 to 9 for 1D, 1 to 7 for 2D). Readers cannot tell which types those bounds mean, and the bounds can quietly drift from the defined type list. The range checks should be tied to the named type definitions.

Right now the 1D dialog sets comboBoxType.SelectedIndex to BarcodeType - 1 when the type lies between 1 and 9. Otherwise it falls back to index 2. The 2D dialog does the same with 1 to 7 and falls back to 0. The logic is correct, but the numbers are magic. DefineData already names the first and last types: BARCODE1D_TYPE_UPCA and BARCODE1D_TYPE_CODE93 for 1D, and BARCODE2D_TYPE_QRCODE and BARCODE2D_TYPE_SQRC for 2D. So I compare against those constants instead. I keep the "- 1" offset and the fallback indices, so behaviour does not change as long as the constants still equal 1, 9, 1 and 7. That needs a check in DefineData.

Both dialogs change together so they stay consistent. The offset still assumes the combo box items follow the enum order starting at 1, which also deserves a look. A test should load each boundary type value, plus one value just outside each end, and assert the selected index, including the fallback.